The message severity for parse failures is spelled `Messages.Type.ERROR`. That all-caps name does not match the PascalCase naming the rest of our C# API uses, and it looks odd to anyone writing handlers or filtering messages. I want the error severity exposed as `Messages.Type.Error`, and every importer that reports a field it cannot parse should use it. Reporting must otherwise behave exactly as it does now: the same message text, the same fallback values, and the same failure flag. Callers should only need to update the name they refer to.

For each attribute, the IfcMemberType reader in the Ifc2x3 namespace reads the field at the matching index of `data`, or "$" when the list is too short. It then tries `ImportIO.TryFromIfcString`. When that fails, it sets `ok` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a string naming the entity, the id and the type it expected. Finally it stores a fallback: a null `Entry<IfcId>` over `IfcId.Null`, a null entry over `ImportIO.EmptyIfcIdCollection` for the list fields, or `IfcMemberTypeEnum.NULL` for the predefined type. The same pattern appears in the Ifc4 IfcMemberType reader, in IfcConstraintAggregationRelationship, and in IfcRelAssignsTasks. That last one calls `Obtevia.Messages.Handle` but still passes `Messages.Type.ERROR`.

Nothing here is broken at runtime. The problem is the name of the severity member. `ERROR` breaks the PascalCase convention the rest of the codebase follows, and every importer repeats it many times. So the real change is renaming the member in the `Messages.Type` enum. After that, every reference in these readers has to point at the new name. Otherwise nothing compiles.

I could keep `ERROR` as an obsolete alias with the same underlying value and migrate callers slowly. That would leave two spellings of one severity in the codebase for an unknown length of time. The call sites are so uniform that I prefer to rename outright and update them all in one pass. A straight rename also means any external caller that still uses the old spelling gets a compile error, not a silent mix of names. If outside consumers depend on `ERROR`, an alias could still be added later. That is probably worth checking before I settle the question.

I have to keep the rename narrow. In this reader, the only thing that changes on each failure branch is the first argument to `Messages.Handle`. The message text stays identical, including the `Entry<Ifc2x3.IfcMemberTypeEnum>` wording and the interpolated id. The `ok` assignment stays, and so do the fallback entries. The object is still created and added even when `ok` is false. One trap is `IfcMemberTypeEnum.NULL` and `IfcLogicalOperatorEnum.NULL`. They are also all-caps, but they belong to different enums and stand for schema values, so a careless find-and-replace must not touch them. I also need to check whether `Messages.Type` has other all-caps members, such as a warning or info level. If it does, they probably deserve the same treatment in the same pass, so the enum does not end up half converted.

Beyond this file, every importer that names the old member needs the update. That covers the Ifc4 reader, the constraint-relationship reader, the task-assignment reader, and whatever other entity readers report parse failures the same way. Any code that switches on or compares against `Messages.Type.ERROR`, such as handlers, filters or loggers, also needs a look. If anything serialises the enum by its name, the output text would change, so that deserves a check too.

For tests, building the project already proves there are no stale references. Behaviour still needs a test. I would feed an IfcMemberType record with a malformed field, for example an unparsable list at position 5 or a bad predefined type at position 9. The test should assert three things: exactly one message arrives with severity `Messages.Type.Error` and the same text as before, the reader reports failure through its flag, and the stored attribute is the expected null fallback with an empty collection or the NULL enum value. A well-formed record should produce no error messages at all.